The combat test for a poisoning ability chooses Venom by tapping the HUD's "next ability" arrow. That is a shortcut, not how a player picks an ability: a player opens the ability wheel, picks a slot and confirms. The test should choose Venom through the wheel, with a hero whose wheel really has Venom in its second slot. That way the combat suite exercises the real selection path and catches breakage in the wheel, not just in the arrow.

Today the test spawns a generic "Hero" with one extra attack, Venom, and taps HUD/Ability_Bg/Ability_Next to move to attack index 1. The ability wheel under Sphere GUI Manager/Ability GUI is built per character. Its sphere is probably found by the hero's name, so I spawn the hero as "Aegon". I also give him enough attacks to fill the wheel the comment describes: Hit, Venom, three more, Defend. I add Bash, Cleave and Rally after Venom. With 20 XP he is level 2, so Venom stays unlocked. I should check how the wheel maps attacks to its containers, and that Button2 in Container2 really is Venom.

The flow is as follows. Tap Ability_TapForInfo and assert that the Ability GUI panel is in. Tap Aegon/Container2/Button2, then the Select Button. Assert that the "[panel] Ability GUI out" report appears, so the wheel has closed before combat goes on. The existing check that getCurrentAttackIndex is 1 still pins the result, and the damage expectation of 2 is unchanged. Longer frame counts (30) give the panel time to animate in and out. The failing asserts carry Log() so a broken path is easy to diagnose.